The unit behaviour script is hard to read and maintain. Every Unity type is written out in full, there are redundant casts to Component before reaching gameObject, arithmetic is wrapped in extra parentheses, and some conditions are written as negations. That makes simple gameplay logic (speed bonuses, level scaling, knockback, trigger handling) tedious to review and easy to get wrong when editing. I'd like the script, and its sibling enemy and dragon scripts, rewritten in ordinary idiomatic Unity C#. Gameplay must stay exactly as it is: same random ranges, damage, speed changes, knockback and trigger responses.

The script pulls in `System` but names everything through `UnityEngine.`: `UnityEngine.Transform`, `UnityEngine.Vector3`, `UnityEngine.Object.Instantiate`, `UnityEngine.Random.Range`, `UnityEngine.MonoBehaviour.print`. Every collider access goes through `((UnityEngine.Component)c).gameObject`, the layer mask is built with an explicit `(UnityEngine.LayerMask)1024` cast, and the speed checks in `OnTriggerEnter` read as `!(speed <= 0.3F)` and `!(speed >= 10)`. None of this changes behaviour. It only hides it, so the job is purely about form.

The first step is to swap `using System;` for `using UnityEngine;`. Simply adding the Unity import alongside `System` would not work, because `Random` and `Object` would then be ambiguous between `System.Random`/`UnityEngine.Random` and `System.Object`/`UnityEngine.Object`. The script never uses anything from `System` except `System.Collections.IEnumerator` and the `System.Serializable` attribute, and both are already fully qualified. So dropping the `System` import costs nothing and lets the short names resolve to the Unity types. The same reasoning applies to the dragon script and the witch enemy. The slime and magic tablet scripts only need the unused `System` import dropped, since they probably reference no Unity types by short name. That still needs a look once they compile.

Each simplification has to be exactly equivalent. `Random.Range(-2, 2 + 1)` becomes `Random.Range(-2, 3)`. The integer overload excludes its upper bound, so the bonus still spans -2 to 2. The dragon's `Random.Range(-1, 3 + 1)` and `Random.Range(0, 2 + 1)` fold to `4` and `3` the same way. I'll rename the local `a` to `bonus` and use `+=`. `LayerMask` has an implicit conversion from int, so `layerMask = 1024` keeps the same mask. `Collider` is a `Component`, so the upcasts before `.gameObject` are no-ops. `hit.transform` is already a `Transform`, so its cast goes too. `print` is inherited from `MonoBehaviour` and can be called bare.

The inverted comparisons need one thought. `!(speed <= 0.3F)` and `speed > 0.3F` differ only when `speed` is NaN. `speed` starts from a serialized value and is only changed by adding, subtracting and doubling finite amounts or by being set to 0 or 1, so I treat it as never NaN, and the direct forms read better. The same holds for `!(speed >= 10)` becoming `speed < 10`.

In `KnockBack` the loop stores `enemyT.position.x + 0.08F` in a temporary `r`, copies the position into `s2`, assigns `r` to `s2.x` and writes it back. Reading the position once and doing `position.x += 0.08F` gives the same value, because nothing else touches the vector in between. The `(int)(...)` casts in `Start`, the bonus attack scaling and `GameScript.wizardProjectile` only lose their doubled parentheses. The grouping inside is unchanged, so integer truncation happens at the same point.

This is a no-behaviour refactor, so the main check is that the project compiles with no ambiguous-reference errors and that the inspector still shows the same serialized fields (`t`, `@base`, `attackObj`, `attackAudio`, the class flags). A play-mode or edit-mode test should pin down a few things. A unit's starting speed should stay within its base speed plus `GameScript.speedBonus`, offset by -0.2 to +0.2. Level scaling of `maxhp` and `atk` should match the old formula for a level above 1. A knockback should move the target right in 0.08 steps until it passes its start x plus `knockback`. A layer 29 trigger should lower speed by 0.1 only while speed is above 0.3. A `bM` trigger should double speed only below 10 and scale `atk` by 1.5 on non-bards.